The in-app message bindings cast to `IPutIntoJson` in the `Com.Calvitia.Models.Inappmessage` namespace when marshalling `ForJsonPut`. The interface is bound for the Java package `com.calvitia.models`, so the bindings fail to resolve and Java callers cannot serialize in-app messages. The cast needs to reference the correct interface.

The JNI callback for `forJsonPut` on `IInAppMessage` gets the managed peer, casts it to `global::Com.Calvitia.Models.Inappmessage.IPutIntoJson`, and calls `ForJsonPut`. The Java interface lives in `com.calvitia.models`, and its managed binding is registered as `com/calvitia/models/IPutIntoJson` in the `Com.Calvitia.Models` namespace. The fully qualified name in the cast points at a namespace where that interface is not declared, so this probably does not compile. The cast has to stay, because implementations such as the enums and the message models implement `ForJsonPut` explicitly, and only a call through the interface reaches them.

The fix changes only the namespace in the cast to `global::Com.Calvitia.Models.IPutIntoJson`. The same wrong cast appears in the `IInAppMessageZippedAssetHtml` callback and needs the same correction. Other callbacks that cast to the old name probably need a search as well. A test should call `forJsonPut` from Java on a managed message whose `ForJsonPut` is explicit and check that the returned object comes back.